The level chooser's vertical scroll bar misbehaves. If the bar sits at a non-zero depth, clicking past its end gives the drag handle a wrong depth. The handle is also placed wrongly when the range is not centred on zero. Separately, main-menu input stays live behind the control-choice screen. The scroll bar should work at any depth or range, and the hidden menu should ignore input.

In s_VerticalTrackBar, when the drag is clamped to dragRange.Min or dragRange.Max, the code builds a new localPosition but takes its z from trDrag.position.z, which is the world value. At z = 0 nobody notices. Once the bar is pushed back, the handle takes on a local z equal to the world depth, and that can hide it or change how it sorts. The clamp should keep trDrag.localPosition.z. SetDragTr also assumes a symmetric range: -(Min + (|Min|+|Max|)·value) only equals Max at value 0 when Max = -Min. I'll write it as Max - (Max - Min)·value, so any range maps from Max down to Min.

In the chooser test I'll shift sVertTb by 1 in local z, then click below the bar. I'll assert that GetMinLine is 2, that namesText[10] shows names[12], and that the drag's local z is still 0. That last check probably holds because the handle starts at local z 0. In the difficulty flow I'll assert MainMenu.sInput.doInput is false once sChooseControl is active. The code that switches it off still needs a look.